The gold display only refreshes when each caller remembers to refresh it after changing the player's gold. The shop's upgrade and gold-pack purchases and the in-game customer reward each do this by hand, so any path that forgets leaves a stale total on screen. The display should always reflect the stored gold, whatever changed it.

Right now `PlayerProfile.Gold` just writes to PlayerPrefs. Several places that change gold then call `AddGoldUI.UpdateGolAmount()` themselves. In `ShopPage` that happens after `UpgradeItem` and after `AddGold` for a gold pack, and in `GameManager` after the customer gold reward. The refresh is tied to the callers rather than to the data, so it is duplicated and easy to miss. I could add the call to the other spots that modify gold, but that keeps the same fragile pattern. Instead I'll have the `Gold` setter call `AddGoldUI.UpdateGolAmount()` right after `SetInt`. That way any write through the property, including the ones `AddGold` and probably `UpgradeItem` make, refreshes the display.

The manual calls in `ShopPage` and `GameManager` then become redundant and come out. I still need to confirm that `AddGold` and `UpgradeItem` really write through the `Gold` setter and not straight to PlayerPrefs. I also need to check that `UpdateGolAmount` copes with being called when no gold UI exists, for example during a game scene or at startup. A test should pin down that the displayed amount matches `Gold` after a shop upgrade, after a gold-pack purchase, and after a customer reward.